Several doors in the scenes stand on their own with nothing around them. The intro exit, the Deck B door, the kitchen, the balcony, the machine-room hatch and the bar storeroom can all be walked around, so a player reaches areas and triggers that should open only once the story unlocks the door. The worst case is the endgame balcony, which can be entered before a parachute is given. Each of these doors should be the only way into the space behind it. The endgame cast and waypoints should still work once the doors are enclosed.

Right now `Door` only places a `PM2InteractableDoorLogic` object at a point. Nothing encloses it, so a locked door blocks almost nothing. In the intro, the player can walk past `door_intro_exit` into the intro-end trigger. In the finale, the player can reach `areatrigger_thebalcony` while `door_balcony` is still shut, and never has to hand over the parachutes. The story logic is fine. The level geometry simply doesn't make the doors matter.

I want one reusable way to put a room behind a door. I'll take the door's transform, put a wall on each side of the doorway plus two side walls and a back wall, and leave a gap only where the door is. The gap is centred 0.6 along the door's local right from its pivot. I'll work everything in the door's rotation so it fits however `Door` orients each door. I need to check that orientation per door, so every room lands on the side away from the deck's middle and not across the open floor. The door-wall pieces run from the room's edge in to 0.6 either side of that centre, leaving a 1.2-wide opening. Building the walls from the door is better than hand-placing boxes in every scene. Hand-placed boxes would drift out of line the moment a door moves, and the balcony door is about to move.

The balcony needs the most care. I'll move `door_balcony` from x=5 to x=0, centred on the deck, and enclose it with a wide, deep room. The NPCs who may receive a parachute probably walk straight to the jump-off waypoints. A straight path now has to pass through the doorway. So `wp_jumpoff1`/`wp_jumpoff2` come in to just behind the door, at ±0.2 on x and 14.8 on z. `char_borovik` and `char_msboyel` move to x=-2 and x=2, so each has a clear line through the door. Teldelin and Pogromski probably end up inside or against the new walls at their current spots, so I'll move them to (2,3) and (-2,3). The living barman is currently just a bare marker. I'll make it a real standing character, `char_barman`, so it behaves like the other NPCs. Tests that check the living barman's absence then have to look for `char_barman` instead of `barman_living`.

I'll also enclose the smaller doors, each with a size that fits its spot: the kitchen, Deck B, the intro exit, the machine-room hatch and the bar storeroom. For the hatch, I must keep passing the same door object to the gearbox's `_DoorsToOpen`. Wrapping the door in a room must not replace the object that the scripts reference. Deck B also gets Ms Boyel standing there. Whether the quests expect her in that scene still needs a look.

For edge cases: a room's walls must not swallow a waypoint, trigger or NPC that has to stay reachable, so I'll check what lies inside each room. The room sizes have to clear nearby stairs and characters. Walls are built from the door's rotation, so a door that `Door` rotates differently from what I assume could put its room on the wrong side. The balcony is where I'll confirm this first.

Tests should pin down the new behaviour. In the intro, I'll walk from (-10,13) toward `areatrigger_introend` while the exit is shut and assert that `Level.EngyS.FinishedIntro` stays false. In the finale, I'll walk toward the balcony trigger before any parachute is given and assert there is no "Game Over! You Win!". Then I'll give the parachute to `char_msboyel` through real interaction, check `Quest.Main.PlayerGaveParachuteTo` and the door opening, walk through to `wp_jumpoff1`, and expect the win plus the matching survivor name in the endroom vignette.